The test session base can read the player's coin balance but cannot set one. Rule tests need to start from a known balance, such as too few coins, plenty, zero or a negative amount. That balance must persist the way the game itself saves and reads it back.

Today the Session base exposes Coins as a read-only view of DataController.Instance.PlayerCoins, alongside Selected and Racing. The new rule tests check several things: shop upgrades refused for short payments, trucks refused when too dear, XP rewards, and race fees. Each needs a specific starting balance, for example 100, 100000000, -30000 or 0. Without a helper, every test would poke DataController directly and might forget to persist the value, so the game could later load a stale balance.

I'll add a protected static helper beside Coins. It assigns PlayerCoins and then calls Save_Data, so the balance behaves like a saved one. I prefer this to a setter on Coins because the save side effect should be explicit. Negative values are passed through unchanged. The tests should confirm that Coins reads back exactly what was saved, and that each charge or reward moves it by the expected amount.